The form-test driver's setup is harder to follow than it should be. The message-pump thread forces its window handle in two redundant steps, and the reset of the fixed-nitrogen array before each test has no explanation. Tidy it so a reader sees why each step exists.

In the pump-thread setup, the code calls pump.CreateControl() and then reads pump.Handle into a variable named h. Reading Handle already creates the native handle on that thread, so the CreateControl call adds nothing. I can drop it and give the variable a clearer name. What matters is that the handle exists on the pump thread before ready.Set() lets the caller go on, and reading Handle alone still ensures that. I leave the order around ready.Set() and Application.Run() unchanged.

The per-test setup clears fertilizer_1.n_kg_fix with Array.Clear, and nothing says why. The array is shared module state that persists for the whole process. From the comment I want, n_kg_fix is only written for N-fixing crops, probably in the calculation code, which I still need to check. So a test that runs after an N-fixing crop's test would see stale values, while a fresh process would start empty. I document that intent rather than move the reset, so nobody removes it as redundant.